The hand-maintained protobuf serializers in the DorneLix namespace refer to the varint wire type by a member name that the ProtoBuf library this project builds against probably does not offer. The library calls that member Variant. Every ProtoWriter.WriteFieldHeader call and every packed-read check that uses the other name stops the build. I want all of these serializers to compile against that library again, with no change at all to the bytes they produce or accept. Peers on the other end must keep decoding and sending messages exactly as they do today.

The write methods in this file follow one pattern. When a field's "Specified" flag is set, they write a field header with a field number and the varint wire type, then the value through WriteInt32 or WriteBoolean. Repeated int fields such as the sequence numbers, count and eids are written unpacked, with one header per item. The read side accepts either form: for a packed block it calls StartSubItem and loops on ProtoReader.HasSubValue with the varint wire type until the block runs out. Every one of these spots names the wire type as WireType.Varint.

The problem is the name, not the behaviour. The ProtoBuf assembly the project references probably spells this enum member WireType.Variant. So each of these references fails to resolve, and the serializer classes do not compile. The other serializer files in the namespace use the same pattern, including the fully qualified global::ProtoBuf.WireType form and the HasSubValue loops, so they break the same way. The fix has to cover all of them, not only this file.

I am renaming the member reference at each use and not adjusting the library. I could add an alias or an extension to bring back the Varint spelling, or move to a library version that exposes it. Either would mean touching a dependency the rest of the game relies on, for a purely cosmetic gain. A local constant would add indirection across dozens of call sites in many files. The plain rename keeps the generated-style code readable and matches what the library offers. It also changes nothing at runtime: the field numbers and the choice of varint encoding stay exactly as they are.

The wire format must not move. The comments in this file already warn that the field number and the varint wire type form the contract with the peer. The rename keeps the same field numbers, and the same WriteInt32, WriteBoolean, WriteUInt32 and WriteUInt64 calls, in the same order. Both names should refer to the same underlying wire-type value, so the header byte is identical. I still want to confirm in the library's WireType definition that Variant really is the varint encoding. It must not be some other member with a similar name, because a wrong value there would silently corrupt every header.

The other call sites need care as well. Every HasSubValue call in the packed-read branches needs the rename, or the readers fail to compile while the writers succeed. The enum writers, such as the ActivityBattleType, ErrorCode, SystemTipType and ChatType switches, and the ulong guid writers use the same header call, so I include them too. Nothing else in these methods changes. AppendExtensionData, the null and empty list handling, and the skip paths for unknown fields stay as they are. After the sweep I will search the whole project for any remaining WireType.Varint reference, in both the short and the fully qualified form.

A test should pin down byte-level compatibility. Take a message with set int, bool and uint values, a negative int, and a repeated int list. Serialize it and compare the output against known bytes: field 1 with value 300, for example, should come out as a one-byte header followed by two value bytes. Feed a packed encoding of the repeated ints into the reader and check that every value comes back, and that a zero-length packed block adds nothing. Finally, round-trip a message with a flag left unset, to confirm an absent field still writes no bytes.